The card payment dialog only refuses an entered amount that is larger than the amount the caller passed in. The caller books the whole passed-in amount to the card, so a smaller entry leaves the card charge and the booked payment out of step. The dialog should refuse any amount that differs from the passed-in one, too high or too low, and say which of the two it is.

Today the confirm handler checks, when IlkKartTutar is positive, only that the rounded SirketDovizTutari() is not greater than the rounded IlkKartTutar. If it is greater, it shows msg_fistoplamindanfazlakartcekilmez. An entry below the handed-in amount passes, even though the caller still books the full IlkKartTutar, so the card charge falls short of the booking. The comment on IlkKartTutar says "more than this is refused", which is exactly the weakness, and I'll reword it to explain that the caller books all of it.

I want an equality check, and I'll make it in the entered currency. I compare the rounded KartTutar with IlkKartTutar divided by Kur when Kur is positive, and with IlkKartTutar itself otherwise. This avoids false mismatches from rounding after multiplying the entered value by the rate. Guarding Kur > 0 avoids dividing by zero when no rate is set. For the message I still use SirketDovizTutari() to pick which way it is off: greater keeps the existing "more than the slip total" message, anything else gets msg_eksiktahsilatyaptiniz for an amount that is too low. The zero-IlkKartTutar case stays unchecked as before. Tests should cover an exact amount (accepted), a lower one and a higher one (each with its own message), a foreign currency with a non-trivial Kur, and Kur of zero.